The managed line style wrapper only lets callers read its flag type and S-line type. The AutoPLANT import (047) builds new line styles in managed code and has to set these two values. Both properties need setters that write them back to the native style.

Right now the FlagType and SlineType properties on the line style only have getters. Each reads GetImpObj()->Flag or ->Sline, casts it to the managed enum, and calls GC.KeepAlive. The rest of the import work adds setters to this wrapper and its siblings (GapPriority, ShowFlowDirection, the AssetStyle settings), so these two follow the same pattern: call AssertWriteEnabled, write the native field, then keep the wrapper alive.

The tricky part is the mapping. The managed enums have values, FlagType.flowArrow and SlineType.linearWithLabel, that probably have no matching native value, so a plain cast could put an invalid number into the native field. I map flowArrow to NoFlag and linearWithLabel to PolylineType, and cast every other value straight across. This is lossy, because those two values will not survive a round trip. Tests should check that the ordinary values round-trip, that the two special values read back as the mapped native ones, and that setting a property on an object opened for read fails the write-enabled assertion.